Several local variable and parameter names in the Utils helpers are vague or misleading. The angle interpolation uses `num` for the signed angular difference. The instantiate helpers call the new instance `obj`. The breadth-first child search loops with a singular item named `children`. These names make the code harder to read and review, and similar naming appears in shared game state, analytics logging and the object pool. Wanted: names that say what each value is, with no change in behaviour, so the helpers read clearly to anyone maintaining them.

In UnclampedLerpAngle, `num` holds Mathf.Repeat(b - a, 360), shifted down by 360 when it exceeds 180. That makes it the shortest signed difference in (-180, 180], and the function returns a + num * t. The comment above it already calls the value a difference. It even uses the example a=350, b=10 to show `num` becoming 20, so naming the variable `delta` makes the code agree with its own explanation. I'll update the comment to use the new name as well.

The two InstantiateAndParent overloads name the result of GameObject.Instantiate `obj`. One is typed GameObject and the other is typed T, so `instance` fits both. Renaming it in both keeps the generic and non-generic versions parallel. In the tree search, `foreach (Transform children in current)` visits one Transform at a time, so the loop variable should be `child`. All of these are local renames only. Signatures, return values and the order of the transform assignments stay exactly as they are, so no callers need to change.

The same cleanup fits elsewhere. In SharedGameState, the setter stores the old value as `currentTool` before overwriting it, so the name misstates what handlers receive. `previousTool` says it directly. In MixpanelEventTracking.LogEvent, the `obj` parameter becomes `dataValue`. That renames a parameter, so any caller passing it by name would probably need a look. In ObjectPool, `obj` is a pool slot that owns `.obj`, so it becomes `slot` to avoid the confusing `obj.obj`. No behaviour changes. Any existing tests on the angle wrap case and on instantiate parenting should pass unchanged, and a recompile would confirm nothing else referenced the old names.